In UIDraggedSkillIcon, the boolean that tracks whether a dragged skill icon currently sits in an equipment slot is named `isChar`. The name says nothing about what the flag means, so the drag-end and popup logic is hard to read and easy to get wrong. Rename it so its meaning is clear, without changing behaviour.

The local flag is true when the icon's transform.parent is neither `_startParent` nor `SkillsTableTransform`. The comment above it already says this means the icon is in a slot. When drag-drop is enabled and the flag is set, the icon is reparented to the table and DragEnd(true) runs. The flag also keeps the "no_free_slots" popup from showing unless the equip starts from the home cell and no opened empty slot exists. The logic is correct. Only the name `isChar` hides it, and a reader has to work back from the comment to see what it means.

I am renaming it to `isInSlot`, which matches the comment and reads naturally in both conditions. That is better than adding a second comment. The variable is local, so both uses in this method must change with it, and nothing outside the method should be affected. Behaviour stays the same, so existing tests of dragging from a slot back to the table, and of the popup firing only from the home cell, should still pass.